Battle tests do not exercise running out of time or retrying after a defeat. A battle that times out should go to the side with more health. Retrying from the defeat screen should reload the same checkpoint battle while counting the loss only once.

This file builds a BattleView scene by hand for the tests. It creates the presenter, table slots and battleRoot and sets them by reflection, but it never sets the presenter's timesUp field. The new out-of-time test runs the battle until it ends and expects BattleSecondsLeft to be 0. The presenter then probably plays the "time's up" animation and waits for it to finish before the end screen shows. So the fixture needs a TimesUp child with an Animator whose m_State is already "Done". Otherwise the presenter probably hits a null reference or waits forever. I seed the finished state rather than driving the animation, because the test cares about the outcome, not the animation.

Retrying after a defeat re-enters the ending path. So BattleControllerRegular.EndBattle has to return early when IsEnded is true, or the result gets applied twice. The tests should pin TimesLost and BattlesLost at 1, the reloaded checkpoint, the active scene, and that no exceptions occur.